The static-variable editor gets stale state when the model deck behind it changes. Once the first segment has been read, it stays tied to the old deck, so later Date or Numeric edits can land on a segment that no longer belongs to the current deck. Choosing a different model does not switch decks either: the editor reloads the deck it already had. Date and Numeric edits can also miss the segment list when it has not been built yet. Editors should always act on the deck and segments currently shown, and picking a model should load that model.

Right now `FirstSegment` caches the first segment on first read in `_firstSegment`, and its own comment says the cache is never cleared when the deck changes. `UpdateModelDeck` and the `ModelDeck` setter both replace `_workStruc.ModelDeck`, but `_firstSegment` keeps pointing at a segment of the previous deck. Every later Date or Numeric write through the value setter then changes `SegmentValue`, `Status` or `HardDate` on an orphaned object. The fix is to null `_firstSegment` wherever the deck is replaced, so the next read rebuilds the cache from the new deck. I also need to update the doc comment so it no longer claims the cache survives deck changes.

In the `ModelDeck` setter, the reset must come after the early return for unpublished decks. A rejected assignment leaves the old deck in place, so the cache is still valid there. `UpdateModelDeck` resets before calling `BuildSegments(false)`, so any rebuild that touches `FirstSegment` already sees the new deck.

The Date and Numeric branches search `_segments` directly. If the backing field has not been filled yet, the lookup is null or empty and the linked segment never gets its `ParentStartDate` or `SegmentValue` update. Going through the `Segments` property instead probably builds the list on demand. I still need to confirm it does that and doesn't have side effects I don't want.

The Model branch compares the current `ModelDeckId` with `(int)value` and then calls `getOverRideModelDeck` with the current id rather than the requested one. The result is that it reloads the same deck. It should pass `(int)value`. This branch assigns `_workStruc.ModelDeck` directly instead of going through the setter, so whether the first-segment cache also gets reset on this path still needs a look.

Tests should check three things. First, after `UpdateModelDeck` or a published `ModelDeck` assignment, a Numeric write reaches the new deck's first segment. Second, an unpublished assignment changes nothing. Third, setting a Model value loads the deck for that id, and a Date write updates the matching segment even before the segments have been read.